The call command, which runs a public method on a scene component or a static method by its dotted name, is harder to follow than it should be. It works out the type and method names by repeating the same substring logic several times. It also tries to convert the arguments for every overload before checking whether that overload could take that many arguments. The goal is clearer overload selection. Overloads with too few parameters should be passed over before any conversion is attempted. Which overloads end up being invoked should not change.

Right now `Call` takes the type name from everything before the last dot. It computes that substring twice, once for the direct lookup and once for the "UnityEngine." fallback. Inside the method filter it computes the method name again from `LastIndexOf('.')`. For each matching overload it builds `values` from the arguments inside a try that skips the overload on failure. Only after that does it check `args.Length > ps.Length` and skip. The conversion work, and whatever it may do, therefore runs for overloads that are thrown out a moment later. The order also makes the selection logic read backwards.

I'll compute `typeName` once and reuse it for both lookups. I'll derive `methodName` as the rest of the target after `typeName` and its dot. Past the null-type return, that gives the same text as the old `LastIndexOf` form. I'll move the arity check to the top of the loop, right after `GetParameters`, so conversion only runs on overloads that can accept the argument count. That keeps the existing try/continue for conversion failures instead of folding the count check into it.

The argument conversion code itself probably needs no changes. A test should confirm three things: a call with more arguments than any overload takes invokes nothing, a matching overload is still chosen when a shorter one exists, and an unknown type still prints "no type for".